Reading servo and motor info fails in two ways. When the drive reports a special number that matches no known series, the read crashes instead of continuing. The P1 parameter block is also filled wrongly: P1-51 to P1-54 overwrite the values for P1-39 to P1-42, and their own slots stay zero. Both cases should read cleanly, with each parameter showing the right value.

On the special-number path, `ServoProject.Serials.Find` returns null when no series has `SpecialNum == sp[0]`, and the code then reads `serial.SerialVal` right away, which throws. I'm wrapping the series and model assignments in a null check, so `Servoseries` and `Servotype` keep their defaults and `ZJNum` is still set from `sp[0]`. I could add a fallback series or throw a clearer error, but the surrounding code already treats unset fields as defaults. A missing series isn't fatal to the rest of the read, so skipping it is enough.

In the P1 block, the first loop stores P1-39 onward at `p1val[i - 39]`. The loop for P1-51 to P1-54 indexes with `i - 51`, so it writes slots 0 to 3 again. That clobbers P1-39 to P1-42, and slots 12 to 15 stay 0. Those four values come from the words at 0x1325 in `idlist`, so the read side `idlist[i - 51]` is right. Only the target index has to change to `i - 39`, which matches the first loop's scheme. Slots 16 and 17 are assigned afterward and don't overlap. A test should check that slots 0 to 3 hold `parallist` and 12 to 15 hold `idlist[0..3]`. A second test should check that an unknown special number leaves series and model at their defaults without an exception.